The plugin-management calls for authorized mini-programs each hard-code the WeChat API base address as a literal string. Other calls in the project already use the shared base-URL constant. These calls should use the same shared setting, so that the base address is defined in one place and cannot drift between files.

Today the three plugin actions in this class, including the add-plugin and unbind calls, all go to "wxa/plugin?access_token=" on a literal base string passed to WebApiHelper.GetData. Elsewhere, calls such as the pre-auth-code and template list requests already pass Url.GZH. I want these to pass Url.GZH too. I'm not adding a second constant. The question is how Url becomes reachable here. The file currently imports DormeVik.EnumSet as a namespace, yet the other call sites reach it as EnumSet.WebMethod, so EnumSet is probably a static class that holds both WebMethod and Url. Switching to "using static DormeVik.EnumSet" keeps the bare WebMethod.POST references compiling and exposes Url.GZH without qualification. The sibling files in this family get the same edit.

It remains to check that Url.GZH resolves to the same base address, trailing slash included, so that joining it with "wxa/plugin" produces an unchanged request URL. A test should check that the composed URL and the POST body stay the same for each plugin action. Error-dictionary handling through WeChatReturn stays as it is.